When the player walks while a Kahen is looking, the kill rush starts. But walking during the rush itself keeps re-triggering the kill, so the attack animation restarts again and again. The kill should trigger once per look, and the attack clip should start once. The test should check that this holds.

Today Kahen.Update calls ManageKahens.KillHim whenever Player.walking and PlayerInSight are both true. The only thing that clears PlayerInSight is RitualAgain, so once the rush has begun, each frame the player keeps walking calls KillHim again. That probably restarts the attack state each time. The fix is to also require !KillHimbool, so the punishment fires once before the rush starts. I could instead clear PlayerInSight inside KillHim, but that would change what "in sight" means for other code that reads it. The flag the rush already sets is the narrower guard. I also need to check where KillHimbool gets reset, so that a later look can trigger again.

The existing test already asserts GameisOver, the animator states, and the final positions. None of that would catch repeated restarts. I will put an event named "EnemyRightAttack_Anim" on Guardian(0)'s events that calls a method named Attacked. That method lives on a small counting MonoBehaviour attached to KM.KahenHa[0]. After walking and running the scene for 2 more seconds, I assert the count is exactly 1.